GameState has a misspelled banner method name ("Reques" instead of "Request"), and the anonymous reward-granted handler uses meaningless parameter names (s, b, arg3, arg4). Both make the ad code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

The private method RequesAdMobBanner loads a hidden AdMob banner at construction. Its name drops a "t", so anyone searching for "RequestAdMobBanner" won't find it. The delegate attached to Ads.OnRewardGranted takes a string, a bool, a string and an int, named s, b, arg3 and arg4. Nothing in the handler body reads them. The names say nothing about what the ad SDK passes, which is probably a zone id, a success flag, a reward name and an amount.

I'm renaming the method and its single call in the constructor together, which keeps this file consistent. Since the method is private, nothing outside GameState should reference it, though a quick project search for the old spelling costs little. The delegate's signature and types stay the same, so it still matches the event. Only the parameter names change. This is a pure rename, so the test to pin down is that the project compiles and that reward and banner behaviour is unchanged.